When do_ReceiveDataQueue is called again while a drain is already running, the second caller returns early. On the way out it still clears the busy marker, so a third caller can start a second drain alongside the first. Only the caller that actually runs the drain should release the marker.

The method runs its body inside try/finally, and the re-entry guard sits inside the try. When queueOnDoingFlag is already set, a second caller returns at once. That return still goes through the finally, and the finally unconditionally sets queueOnDoingFlag to false. So a caller that never ran a drain clears the busy state of one that is still draining. The next caller then sees the flag cleared and starts a second drain loop over receiveDataQueue, which defeats the guard.

I keep the clear in finally, because its comment explains that an exception from do_ReceiveData must not leave the queue marked busy. I scope the clear with a local ownsDrain, set right after this caller sets queueOnDoingFlag. Moving the guard outside the try would also work, but it would change how exceptions are handled around the check. The check-then-set is probably still not atomic between threads; that stays as it is.

A test should cover two cases. A nested call during a drain must leave the flag set until the outer drain finishes. An exception thrown from do_ReceiveData must still clear the flag.